When a Legolas animation trigger fires, its camera view blends in as expected. When the cutscene ends, though, the view never blends out, and the camera stays locked on the cutscene framing during normal play. The triggered view should release the camera at the end of its cutscene, taking its usual blend-out time. A test should cover both the blend-in and the blend-out.

Right now LegolasDirector only subscribes to TriggerLegolasAnim.LegolasTriggeredEvent. In OnEvent it calls ActivateBehaviour with the event's identifier. Nothing ever calls DeactivateBehaviour, so the view's weight on the camera layer stays at 1 indefinitely. The cutscene already announces its end with ExitCutsceneEvent, so the director should listen for that event too. It subscribes in OnEnable and unsubscribes in OnDisable, the same as the existing subscription. That ExitCutsceneEvent carries no identifier, so the director has to remember which identifier it activated. I'll keep the last triggered identifier in a field and deactivate that one when the cutscene exits.

This approach tracks a single id. If two triggers fire before a cutscene ends, only the most recent view gets released, which is probably acceptable given that cutscenes don't overlap. An exit that arrives before any trigger passes a null id to DeactivateBehaviour, so that path still needs a look.

The test wires a layer, a static view, the director and a trigger, plus a LegolasIntroCutscene sharing the trigger's Animation and identifier. It fires OnTriggerEnter with a Player collider. It then checks three things: the weight is 1 after half a second, it is part-way (between 0.3 and 0.7) shortly after the cutscene ends, and it is 0 once the blend-out time has passed. It also checks that no errors were logged.